The map tests and the build tests each carry their own copy of the shortcut that fakes a won landing and opens the map with its two tutorials passed. The upcoming defence tests need the same start, but with structures such as the ship already saved in the landing chunk. Today that means pasting the setup a third time and editing it. The shortcut should be shared, and it should let a test say what the landing chunk holds.

Right now MapTests has a private Map and a Land, and BuildTests has its own Map that inlines the same steps. Each sets newGame on the GameManager and equips the carabine and the electric shocker. Each adds a MissionResults that is marked as a defended, won landing with a chunk metals income of 5. Each writes ChunkX1000Y1000.xml with an empty playerStructures element, loads MapScene and clicks through PassTutorialButton twice. The defence tests need the ship saved in that landing chunk, and none of these copies allows it. A third copy with a tweak would drift from the others. Journey already holds the shared path through the game (Landed and the map reached from it), so the shortcut belongs there as a public Land(Session, string) and a Map(string) on top of it.

The landing structures go in as a raw XML fragment, empty by default, and are spliced between the playerStructures tags. Existing callers keep passing nothing. An empty fragment gives open and close tags instead of the self-closing form, which the chunk loader probably reads the same way, but that is worth checking. Land uses Journey's own Find<GameManager>, because MapTests' private Manager helper does not move with it. Once this is in, MapTests and BuildTests call Journey.Map and drop their copies. The File and SceneManager imports have to come into Journey. The MapTests assertions on 280 metals and four sand chunks must still hold unchanged, and the new defence tests pin down that a passed-in Ship structure really loads with the map.